Playing a track from isolated storage is broken. The stream handed to the media element is closed straight after the source is set, but the element keeps reading from it for as long as it plays. Separately, pressing play with an empty playlist while the player is closed tries to open a track that doesn't exist. Playback should work from storage, and play on an empty playlist should do nothing.

SetTrack opens the track file in a using block around _mediaElement.SetSource. When that block exits, the stream is disposed, even though the element is still pulling data from it while it plays. The stream has to outlive the SetSource call, so I'll keep it in a field, _fileStream. When the next track is set, I open and assign the new stream first and only then dispose the previous one, which means the element is never left pointing at a closed stream. Disposing the old stream before opening the new one would look simpler, but the element may still be reading from it at that moment. The last stream stays open until another track replaces it. Whether any other teardown path should close it still needs a look.

In the play path, when the element is Closed, the code calls SetTrack(_currentTrack) without checking it. With an empty playlist _currentTrack is probably null, so I guard that call and simply return. A test should pin down two things: playback continues past the SetSource call, and play on an empty playlist in the Closed state neither throws nor opens anything.